When the S25FL512S algorithm reads the ASP register before deciding on unlock, a failed read goes unnoticed. The code then uses whatever byte came back. A communication failure should stop the operation with a clear error. It should not quietly feed bad data into the bit-2 check.

Right now the ASP read discards the transaction result from ReadDataFifo. aspData[0] then goes straight into the OR-with-0xFB test, which decides the unlock based on bit 2. If the bus transaction fails, that byte is meaningless, or possibly missing. The decision could then go either way, or the code could hit an error on the array with no link back to the real cause. The comment next to the read even says that failures are not reported.

I'll check the .Fail flag on the returned response and throw a ViperException. For this call site I'll use ErrorCodes.DUT_CommunicationError with the message "Failed to Read ASP Register". The sibling register reads are getting the same fail-check-and-throw treatment, so this one should match them rather than falling back to a default byte. A test should simulate a failed ReadDataFifo and assert that this exception is raised before aspData is read.